In the caching authority list service, Update and PartialUpdate write through to the underlying service but leave the cached entry alone. A Load afterwards can return the list as it was before the edit. Updated lists should be read back fresh after an update.

Right now Delete removes the instance from `this.cache` before delegating. Update and PartialUpdate go straight to `authorityListService` and never touch the cache. The doc comment on Create even says that Create, Update and the entry methods leave the cache untouched, so Load can return old data. For updates that is the problem: a caller who edits a list and then loads it gets the cached copy. The fix is to follow the Delete pattern and call `this.cache.Remove(thisinstance)` before delegating in both update methods. Eviction is simpler than writing the new value into the cache, because the cache holds `MAuthorityListInfo`, not the update data. The next Load then repopulates the entry from the service.

Create and the entry methods such as AddEntry stay as they are, and the doc comment should now name only those. A test should load a list, update it and load it again, and expect the new values. It should do the same for PartialUpdate.